The object GUIDs we record for signature groups and their members come out unusable. Active Directory returns objectGUID as raw bytes, so we store the type name of a byte array instead of an actual GUID. Every group and every member ends up with the same useless value in EMailSignatureGroupObjectGuid and EMailSignatureGroupMemberObjectGuid, and in the debug trace. The stored value should be the real GUID in its usual readable form, so objects can be identified and matched.

Both places that read the objectGUID property guard that the collection is non-null and has exactly one entry. Then they call ToString() on element zero. This happens once on the group search results and once on the member's directoryObject. For objectGUID, AD normally hands back a 16-byte array, so ToString() yields the array's type name rather than anything tied to the object. The string is then logged through TRACEMESSAGE_ADGROUPOBJECTGUIDVALUE and TRACEMESSAGE_MEMBEROBJECTGUIDVALUE, and the same wrong value shows up there.

The fix is to check whether the value is a byte[] and, if so, build a Guid from it and format that. I keep the existing ToString() fallback in case some provider already returns a string or another type, so nothing that worked before breaks. I'm choosing the Guid constructor over hex-encoding the bytes myself. It handles the mixed-endian layout AD uses and produces the canonical hyphenated form people expect. The Count == 1 check and the string.Empty default stay as they are.

There is one edge case. The Guid constructor throws if the array isn't exactly 16 bytes, which shouldn't happen for objectGUID. The pattern variables do not need distinct names, groupGuid and memberGuid, because they live in different methods. Anything downstream that compared against the old bogus strings probably needs a look.

A test should feed a known 16-byte array and assert the formatted GUID string matches new Guid(bytes).ToString(). It should also pass a plain string value and check that it comes through unchanged.